Localized text in the scout result panel and elsewhere is formatted through several different helpers: TextUtility.Sprintf, A.util.Sprintf, Utility.Format and Util.Format. Message templates from TextDataManager.Change should all be filled in one consistent way. That way a placeholder in a translated string behaves the same on every screen, and the scattered formatting helpers can eventually go away.

Here, the multi-draw summary text picks one of three message keys, MSG_GACHARESULT_D_CHECK17, its _ITEM variant or its _MIX variant. The choice depends on whether the results are all players, all items or a mixture. It fills in the count, or the player count and item count, through TextUtility.Sprintf. Other screens do the same job with A.util.Sprintf, Utility.Format or Util.Format. I am moving every call site to StringUtility.Format, which the project probably already uses elsewhere. The placeholder syntax and argument handling may differ between these helpers, and that still needs a look. I want to confirm StringUtility.Format reads the same placeholder style these message keys use before switching everything over.

In this file the change is a direct substitution. The arguments already arrive as strings via ToString(), so nothing else at these call sites needs to change. The _MIX case passes two arguments, so the formatter has to handle more than one. The same substitution has to happen across the scout reset panel, the study-abroad windows, the clubhouse stock panel and the union cup screen. A test should check that each of the three summary messages renders with the expected numbers in place, with no leftover placeholder text.